The table of new values, one for each StripGauge property that raises ControlPropertyChanged, lives inside a single test method. No other test can reach it. New form-level tests that drive the demo form's track bars and dialogs need the same per-property values, and copying the list would let the copies drift apart. The table should be shareable across test classes while the existing property-changed test keeps working exactly as it does today.

Today L4_EveryPropertyRaisesControlPropertyChangedOnARealChange builds a local Dictionary(Of String, Object) in its body. The dictionary maps names such as GaugeStyle, RedZone, PanelSize, PointerBitmap and BackSecondaryColor to a value that differs from the default. The test then makes a gauge with Make(200, 100), listens to ControlPropertyChanged and sets each value. Because the table is a local, the Form1Tests class I'm extending can't use it. That class works the form through reflection helpers that drag track bars and answer the colour and font dialogs, and it probably wants to know which properties count as a real change.

I'll lift the initializer into a Friend Shared function on StripGaugeTests that returns a fresh dictionary on each call, and the test will start with Dim changes = NewValues(). A function fits better than a shared field because the table holds a New Bitmap(2, 2). A shared instance would hand the same bitmap to several tests, and one of them might dispose it or assign it to another control. Friend keeps the table inside the test assembly. The test's assertions stay the same, so it should still pass unchanged. Any test in Form1Tests that relies on these values should check the property names against the table rather than restating them.